The bank ledger report breaks when the user unchecks columns in the column list. The opening-balance row and the totals row are always built for the full set of columns, so their spans and cells no longer match the header and the rows once some columns are hidden. Also, the filter caption says "نام شخص" although the combo chooses a bank. And when the range has no entries, the total's state shows بستانکار and بدهکار the wrong way round. The printed page should follow the chosen columns, name the bank, and show the right state.

Today the opening-balance row, built when fillState is set, always adds three cells. The name spans Count - 2 columns, followed by State and the absolute Remain. The totals row also adds five cells: the label spans HeadersExcel.Count - 4, followed by debtor, creditor, state and remain. These spans assume every column in chkListItems is checked. When the user hides, say, the state column, the header and data rows probably shrink while these two rows still carry the state cell and a span computed as if nothing were missing. The HTML table from ReceiptPrinter.BuildDocument then ends up misaligned.

My fix is to compute each span from the checklist itself instead of from a header count. The ledger items appear to be ordered with the descriptive columns first and then debtor, creditor, state and remain at indices 5 to 8. The opening row's name cell therefore spans the number of checked items among 0 to 6. Its state cell appears only if item 7 is checked, and its remain cell only if item 8 is checked. The totals label spans the checked items among 0 to 4, and each SumRow[k] for k from 1 to 4 is added only when item k + 4 is checked. The row counter used to be advanced inside the last Add. Now that the last Add is conditional, I advance it on its own line so a hidden remain column cannot leave row stuck. I could instead have subtracted the unchecked count from HeadersExcel.Count. Counting the checked items per range is more direct, though, and it stays correct whichever of the trailing columns is off. The index layout of chkListItems is an assumption I should confirm against the form designer.

Two smaller problems sit in the same file. GetSearchFilter labels the selected item "نام شخص:" even though it reads from Banks, so the caption should say "نام بانک:". In the totals, when list is empty, SumRow[3] falls back to the sign of totalRemain. That fallback maps positive to بستانکار and negative to بدهکار, which is probably reversed relative to how State is assigned on the ledger rows for a bank account, so I'll swap the two labels. The branch where list has entries keeps taking the last row's State, and the "تسویه" case for zero stays the same. Two usings, ValdaLor.Grid and Layout, look unused here and can go.

Edge cases include every column checked, where the spans should come out as they were before. Others are only the leading columns checked, where the totals row is just a label with no numbers after it, and a range with no documents, where only the opening row and the fallback state apply. If none of indices 0–4 is checked, the label span becomes zero. I should check how BuildDocument treats a zero colspan.

Tests should drive the form the way the other report tests do. They should set the bank, dates and checked columns, invoke the report, and read the webBrowser1 text. They should pin down that the opening and totals rows carry exactly the visible numeric cells in the right order, and that the colspan in DocumentText matches the checked leading columns. They should also check the filter line names the bank, and that an empty range with a positive first amount shows بدهکار.